The Palworld mod handling matches entries in mods.txt by substring. When a module's folder name is part of another entry's name, two things go wrong. Installing the module is skipped because it looks "already present". Removing it also deletes the other module's line. Each module should be recognised only by its own entry, meaning the name before the colon on a line. Then unrelated mods are no longer skipped or stripped out of the user's mods.txt.

Right now the install path reads the whole of mods.txt and calls existingContent.Contains(module.Foldername). The removal path, RemoveLinesContainingString, keeps only lines where !line.Contains(stringToRemove). Both are plain substring tests, and the comments even say so. So a folder name like "Foo" matches "FooBar: ..." or any line that merely mentions "Foo" after the colon. What I actually want to compare is the entry name: the text before the first colon, or the whole line if there is no colon, trimmed, with an ordinal equality check.

I'll put that in one small static helper, IsEntryFor, so the add check and the remove filter stay in sync. The add check splits the content on '\n' and uses Array.Exists. Trimming handles the '\r' left over from CRLF files, and it also handles spaces around the colon. I'll keep the RemoveLinesContainingString name so callers don't change, even though it is now slightly misleading. I'll update its comments. The other hooks class has the same substring filter and needs the matching fix; there it splits on ':' and trims. The cases a test should pin down: a module whose name is a prefix or substring of another entry is still added, and removing it leaves the other entry alone. Exact matches with and without a colon, surrounding whitespace, and CRLF endings are all recognised. Casing differences do not match.